The engine tests for MMS, FTP/FTPS and SFTP each spell out, in their own way, how collected COMTRADE files should be renamed: the date/time formats for IEEE and CLNS naming, the standard record extensions, and the sort-and-compare against the output folder. The copies have already drifted, since the FTP test uses its own local helper. The expected-name logic should live in one shared place so the tests stay consistent.

In this MMS test, the loop pairs each output folder with a raw format string, "yyMMdd,HHmmss" or "yyyyMMdd,HHmmss", and builds the expected names by hand. It uses a literal array of .CFG, .DAT, .HDR and .INF for the main record, appends the zip's .CFG/.DAT and the newest .TXT, then compares sorted lists against Directory.GetFiles. The FTP and SFTP tests repeat the same pattern with small differences, and the FTP test uses its own Name helper keyed on "IEEE"/"CLNS". The format strings therefore exist in several places, and a change to the naming rule would have to be edited in each one.

I'll put the two formats, the four-extension record set, a Renamed(time, format, rest, extensions) builder and an AssertHolds(dir, names) check into the existing Records helper class, which all three tests already use. I prefer that to a separate per-test helper like FTP's Name, because Name maps the "IEEE"/"CLNS" naming labels to formats and would still leave every file with its own copy. The tail here already begins with a comma, so Renamed just joins time, rest and extension. The FTP tails have to gain a leading comma to match. The expected sets must stay the same, including the zip's .CFG/.DAT pair and the .TXT stamped with `newest`.